The house panel code that picks which groups to show, builds the list of characters and places them, and unloads animation bundles uses variable names that hide what they hold. For example, a list named as if it held group strings actually holds character ids, and a loop variable named "key" is really a whole dictionary entry. This makes the placement and animation setup hard to read and easy to get wrong on the next edit. I want these locals renamed to say what they contain, with no change at all to what the panel does at runtime.

The panel first fills setShowGroupList by drawing random entries from getGroupList until it reaches limit_load_group, keeping only ones it has not already taken. It then walks those groups and the mix table and collects, per character, an id, a type code (0 for a group member, 2 for a mix entry) and the animation group name. Finally it lays the children of obj_chara out across mapSize minus 80 and sets up each House_Chara and its PlayMakerFSM from the mandrake record. Separately, when the town no longer needs them, it unloads every bundle in Memory.Instance.get_AniAssetBundle and clears the dictionary.

The trouble is naming. group_str holds mid values and mix ids, which are character ids passed on as mandrake_id, not group names. group_Type holds the character type passed on as mandrake_type, and its capital letter clashes with the snake_case used around it. db_tmp is the mandrake record from GetMandrakeData, tmp is the group just drawn at random, and the foreach variable key is a KeyValuePair whose Key is then read. Someone reading the placement loop can easily mix up group names in anime_store with the ids in group_str, and that confusion is a real risk since the type 0 branch depends on anime_store naming a group that has already been loaded.

I plan to rename them to chara_ids, chara_types, mand_data, picked_group and entry. I leave anime_store alone because its name already fits what it holds. The code invites bigger changes: the three parallel lists could become one list of small records, and the unload loop could call entry.Value.Unload(true) rather than indexing the dictionary again. I am not doing either here. Merging the lists changes the shape of the code across several branches, and dropping the indexer, though it should behave the same, is still a change in logic. A pure rename can be checked by reading alone, and restructuring can follow as a separate step.

The main thing to check is collisions. Each new name has to be unused in its scope, and none may shadow a field of House_Panel. I still need to check the rest of the class for fields or other locals with these names, since C# allows a local to shadow a field without any warning. Every use of each old name also has to change together: the contains check, both add sites, the count used for spacing, and every indexer in both type branches. Missing even one would fail to compile, which is good, because the compiler then confirms the rename is complete. The foreach over the bundle dictionary does not change the dictionary, since Clear runs after the loop, so renaming the loop variable raises no question about changing a collection during iteration.

Nothing outside this method body should need to change, because all of these are locals. Serialized fields, the PlayMaker variable names such as ani_lib, ani_stop, ani_move and ani_touch, and the record keys anime_clip, anime_asset and voice_dot stay exactly as they are. Those strings are read by other systems and must not be touched.

A test should show that behaviour is identical. Given a fixed group selection and mandrake data, each child keeps the same x position, for example 0, 260, 520 and 780 for four characters with mapSize 1120. It also gets the same mandrake_type, mandrake_id, mandrake_voice and FSM string values as before. Unloading should still empty get_AniAssetBundle.